Two race-start bugs need fixing, and each needs a test in StartTests.

First, when the player taps save-me but cannot afford the revive, and even the largest bills pack would not cover the cost, no purchase dialog opens. The countdown also stays paused, so the run hangs. It should carry on and end the race.

Second, pressing Play twice should start one intro and one race, not two overlapping runs.

In the save-me click handler, GUICallbacks walks buyBucksIds looking for the first pack whose buyBillsAmount closes the gap to GetSaveMeCost(). When no pack qualifies, the loop just ends, and nothing resumes the countdown that was paused when the click came in. Play in GUIController calls StopCoroutine with a fresh Play() enumerator, which probably matches nothing, so a second press starts a second Play coroutine next to the first. That would likely double-drive the car and double the score.

I hoist the loop index, and if it reaches the array length I call ResumeSaveMeCountDown. Both Play calls switch to name-based StopCoroutine("Play") and StartCoroutine("Play"), so that stopping works.

The first test sets saveMeCount to the largest pack with zero bills, so even that pack falls short. It clicks save-me, then checks that no dialog is shown, that the save-me panel closes within the frame budget, and that life is at most zero.

The second test clicks Play twice. Over 60 frames it checks that the car advances Ga.speed and that distance grows by speed times the score multiplier, each within one decimal place. That means a single coroutine is moving it.